Repeated input inflates the game's counters. Clicking a diamond again during its pickup animation grants more crystals. Clicking a hidden boost pickup again while its timer runs saves the boosted speeds as the ones to restore. Ore already in the cart is counted again when it re-triggers. Each pickup should count once, and the tests should prove it.

Right now CoreAlmaz.OnMouseDown adds a crystal every time it is called, and the object lives on for 1.5 seconds while "TakeAlmaz" plays, so every extra click counts. Boost.OnMouseDown plays its sound whenever it is clicked and, when boost is set, saves the current speeds. After the first click the sprite is hidden but the collider is still live, so a second click records boosted values as the ones to restore later. In Core, the only check before bagging ore is bag < MaxCore. Ore already parented to the cart that triggers again gets counted again. I guard each case with state the object already has or can cheaply hold: a taken flag for the diamond, time != 0 for the boost, and a check that the ore's parent is not the cart. I'm not disabling colliders because other code may probably rely on them.

The tests should repeat the input that used to double-count and assert the totals stay the same. The diamond test clicks Almaz twice and expects crystals == 1. The boost test clicks Boost twice and still expects speed 2 and a Chute speed of 0.1. The ore test sends OnTriggerEnter2D again from the cart's collider to the first ore and checks that bag stays 3.